Retrying after a loss does not fully reset either mini-game. In the ostrich run, pressing restart leaves the old score showing until the next point is scored. In the elephant game, the retry button resets the timer and the camera rig, but the elephant stays where it fell, so the new round starts from the edge. Both retries should begin from a clean state, with a visible score of 0 and the elephant back at its starting spot.

In OstrichRunningSceneManager the restart path sets score to 0 but never writes score_Text, so the label keeps the last value. Today's obstacle test never scores before it crashes, so it can't notice this. I'll have it hit randomA_Text first so a nonzero score is showing, then assert score_Text reads "0" after clicking m_Btn_ReStart. In ElephantGame, __ClikstartPlayBtn puts transform.localPosition back to (-0.033, 0, 0.2) but leaves the elephant where it fell. Resetting to a hardcoded value would repeat the rig's magic numbers. Instead I'll record elephantStartPos in Awake, after the elephant reference is available, and restore it on retry. That keeps whatever placement the scene authored.

For the retry test I'll assert that Elephant.localPosition.z is 0.2 right after the countdown starts. I'll also check that a second unattended 5.5 seconds produces forwardDown again and reopens FailPanel, which shows play really restarts from the normal pose rather than staying stuck. The timer test reuses the retry path and measures time over several seconds. With the elephant back in its starting position it will probably tip over on its own during that window, which would stop the clock. So I'll hold m_LeftBtn down after startPlayBtn to keep it up, and I still need to check which direction actually balances it.